Several paths in the AMF serializer break or misbehave in ways that stop real data from round-tripping. Lists and dictionaries wrapped in Optional fail to serialize. Lists whose AMF key differs from the member name come back empty on deserialization. Debug stringizing of a JsTree method crashes when an argument value is null, and the debug dump of an optional dictionary property fails or prints the wrong thing. I want optional collections to serialize like plain ones, custom keys to be honoured when reading lists back, and the debug output to survive nulls and optional dictionaries.

The optional-collection failures have the same root: code that reflects over a member's declared type assumes that type is the collection itself, when it can be Optional<List<T>> or Optional<Dictionary<K,V>>. In the list serialization path, stringType already holds the unwrapped collection type for optional members; the branch commented "Optional<List<TVal>> property" relies on it. But SerializeListEntries_ is made generic from fieldType.GetGenericArguments(). For an optional member that yields List<T> rather than T, so the entries are handled with the wrong type argument. The dictionary path is worse: it takes fieldDesc.FieldType.GetGenericArguments()[1], and an Optional has only one generic argument, so that index is out of range.

The fix I want in both serialization paths is to take generic arguments from (stringType ?? the declared type). The unwrapped type is already computed, and the code below already branches on it, so I prefer this to re-deriving the type a second way. For non-optional members stringType is null and the behaviour stays exactly as it is now.

DictionaryToString has the same flaw. It tests propertyDesc.PropertyType for being a generic Dictionary<,>, so an Optional<Dictionary<,>> property fails the isDict check. I will unwrap with Optional.GetUnderlyingType, falling back to the declared type when that returns null. At the call site in the optional branch, the code currently passes valueProp.GetValue(opt, null); I will pass opt instead. Before settling that, I still need to read the rest of DictionaryToString and confirm it pulls entries out of the object it receives the way this call now expects, since the type check and the value handed in must agree.

The other two fixes stand on their own. StringizeJsTreeMethod calls arg.Value.GetType() at the top of its chain of type checks, so a null argument throws NullReferenceException before any branch can handle it. A leading null check that prints "[key] : null" keeps the dump going, and every later branch can still assume a non-null value. In list deserialization, the code looks up array.AssociativeElements by fieldDesc.Name. The serializer writes under amfKey, so any member with a custom AMF key is never found and comes back empty. The lookup should use fieldDesc.AmfKey. I should check whether other deserialization paths make the same name-versus-key mistake, although this is the only lookup I am changing now.

Tests should round-trip an object holding an Optional<List<T>>, an Optional<Dictionary<K,V>>, and a list whose AMF key differs from its member name, and assert the values match after deserialization. For the optional cases, both an empty optional and one with a value need coverage. A separate test should stringize a JsTree method that has a null argument and check that the null line appears. Another should stringize an object with an optional dictionary property and check that the dictionary's entries show up.